The new-price form for a category (TfrmNewPrice) has no test covering how prices are entered one pricing period at a time. The behaviour to pin down is this. Entering an adult price for a period adds it to the category's prices. The form then moves on to the next period so the next price can be typed in. A second adult price for a period that already has one is refused, and the existing prices are left alone.

This work is a test only. I drive TfrmNewPrice through its private cbPeriods and txtPrice controls and the btnOK_Click handler, using the existing Field and Click helpers. Click appears to return a result code, with 0 meaning accepted and 1 meaning refused. I need to check that helper's convention rather than assume it. I set up a MemoryHireSpace with two PricingPeriods, "1 Day" and "2 Days", and a category called "Skis". frmMain.SystemDefaults has to be set first, because the form probably reads defaults from it. The form also needs a BindingContext so the combo box binds without the form being shown.

The first part checks that a price of 30 on period 0 is accepted. It then checks that the selection moves on to index 1, and that 45 entered there is stored as the second price against "2 Days". For the duplicate case, the form leaves InAdditionToPackage unset, while a stored price reads back as false. The duplicate check probably compares on that flag, so I set it to false on the stored prices to match what comes back from storage. Without that, the test could pass or fail for the wrong reason. Re-entering 50 on period 0 must then return 1, and the count must stay at 2.